When the debug console starts, the remote debug bridge never comes up, so external tools cannot inspect the running client. Starting the console should also start the debug bridge with its scene inspector, console, editor and profiler views, in both offline and regular startup.

Today StartConsole sets up the email logging, builds the debug console menus and the debug key bindings, and stops there. The ApeLink bridge and its modules exist, but nothing initialises them or registers them, so a request to the bridge gets no answer. StartConsole already runs once per app start and owns the debug tooling, so that is where the bridge belongs. I call ApeLink.Initialise with !Debug.isDebugBuild, so the behaviour depends on the build type. Then I register the scene inspector, JB console, base editor and profiler modules. The offline login also has to call StartConsole, and the web service has to stop its listener in OnDestroy so the port is freed for the next server.

A test should start the offline login and run a few frames. It should then request the views list from port 8080 while frames keep running, and check that SceneInspector is in the response.